Our EF Core migration files wrap every entity configuration lambda in an explicit cast to `Action<EntityTypeBuilder>`. They also import `Microsoft.EntityFrameworkCore.Metadata.Builders` only to make that cast compile. The result is noisy code, awkward closing brackets, and an extra using that hides the real intent. It also differs from the plain lambda style readers expect in EF migrations.

I'd like the migration designer and snapshot files cleaned up to pass ordinary lambdas. The model they describe must stay exactly the same: tables, column types, keys, index, and cascade relationship.

Today every `modelBuilder.Entity("OptiGraphExtensions.Entities.…", …)` call in this file passes its configuration as `(Action<EntityTypeBuilder>) (b => { … })`. That includes the PinnedResult, PinnedResultsCollection, StopWord and Synonym blocks, plus the second PinnedResult and PinnedResultsCollection blocks that set up the relationship and navigations. Because of the cast, each block ends in `}));`, and the file needs the `Microsoft.EntityFrameworkCore.Metadata.Builders` using only so that `EntityTypeBuilder` can be named.

The cast adds nothing. With a string entity name as the first argument, the two-argument `Entity` overload that matches should be the one taking an `Action<EntityTypeBuilder>`, so the compiler can infer `b` from a bare lambda. I'll confirm that by building. Once the type is inferred rather than written, nothing in the file names a type from the Builders namespace. The using can then go, which clears an unused-import warning and makes the intent plain.

The code suggests a broader cleanup I'm deliberately leaving alone. The column configuration is written as static calls such as `RelationalPropertyBuilderExtensions.HasColumnType<Guid>(b.Property<Guid>("Id")…, "uniqueidentifier")` and `RelationalEntityTypeBuilderExtensions.ToTable(b, …)`. Turning those into extension-method syntax would read better, but it touches nearly every line of every migration. That makes it much harder to check that no column type, table name or key changed. Dropping only the cast keeps the edit mechanical and easy to verify. The static-call form can be a separate pass if we want it.

I have to keep the semantics exactly as they are. The relationship block still declares `OnDelete(DeleteBehavior.Cascade)` and `IsRequired()`, the `CollectionId` index stays, and the two-block layout per entity stays. EF merges those blocks into one entity type, so splitting or reordering them is out of scope. `using System` must stay because `Guid` and `DateTime` are used. `Microsoft.EntityFrameworkCore` must stay for `DeleteBehavior` and the `SqlServerModelBuilderExtensions` call. The existing comments, including the note about `Relational:MaxIdentifierLength`, stay attached to the same statements.

The same pattern appears in the other migration designer files and the model snapshot. Those need the identical treatment, or the project ends up with two styles. I'll search the whole project for `Action<EntityTypeBuilder>` to make sure every occurrence is handled. Then I'll check each edited file for any other reference to a Builders type before removing its using. Each `(b =>` opener must be paired with a `});` closer. A missed bracket would break compilation rather than change behaviour, so the build will catch it.

For testing, the key guarantee is that the model is unchanged. A test should build the model from the snapshot and assert the four table names and the `uniqueidentifier`, `datetime2` and `nvarchar(max)` column types. It should also check the index on `CollectionId` and the required cascade-delete relationship from PinnedResult to PinnedResultsCollection. Beyond that, asking the EF tooling whether the model has pending changes compared with the snapshot should report none. If it reports any, the edit altered something it shouldn't have.